Two transactions that ask for the next key of the same key sequence at the same time can both read the same current value, so both get the same key. Keys from a sequence have to be unique, even under concurrent use. Concurrent callers of GetNextKey on one sequence should get distinct, consecutive keys.

GetNextKey reads the sequence row through GetByKey inside the caller's transaction and then advances it. Nothing locks the row before that read, so a second transaction can read the same value while the first is still open. Both then hand out the same key. I want the second caller to block until the first transaction ends and only then read the advanced value. The fix is a no-op UPDATE on the sequence table, setting the value column to itself, issued before the read. It takes write locks on the table's rows on any backend without needing dialect-specific syntax like SELECT FOR UPDATE. It locks every sequence, not only the requested one, which serializes unrelated sequences. That is probably acceptable for key generation. The lock can't hold when the row doesn't exist yet. That is why the test creates "Seq" in a committed first transaction.

The test then opens a transaction that takes key 1 and keeps it open. It starts a second transaction on another task, which should block on the lock. It sleeps about a second and commits the first. It asserts the other task got "0000000000000002" and the first got "0000000000000001". Without the lock, both would probably get the same key.